The SetButtonFeatures field enumeration has accumulated duplicate and stale aliases for the same columns, such as SwitchFeature_GUID, SetButton_GUID, setbuttons_guid, State, feature_value and SetCode. Code across the project mixes them, so the same column is spelled several ways and some names may not match real columns. The enum should keep one canonical name per column, and every caller should use that name.

In this file, two SwitchSync query builders still filter SetButtonFeatures through the legacy members. One matches SwitchFeature_GUID against Guid.Empty. The other matches SetButton_GUID against the setButtonGUID parameter. Both pass the member to theTable.Fn with False and then to AddSQLExpression. The schema enum already has the canonical SwitchFeatureGUID and SetButtonGUID members. The plan is to delete the aliases from the enum. Once they are gone, these references stop compiling, so each needs to point at its canonical counterpart. Keeping the aliases as obsolete forwards would only prolong the ambiguity.

The risk is that the column names Fn produces may change. If the aliases resolved to different physical column text than the canonical names, the WHERE clauses would now target other columns. I still need to confirm that SwitchFeatureGUID and SetButtonGUID are the real column names in the table. The same cleanup reaches other files: FeatureKeyMap, another SwitchSync partial, and the SetButtonFeatures class. The TempFeatureGUID alias in SetButtonTempFeatureAdds is also being removed, so SetMain has to change. A test should check that both selects return rows for a known setButtonGUID and for an empty SwitchFeature GUID.